The popup-handling scripts, scienceQuizScript among them, keep the names of their popup child objects in a field called just `array`. That name says nothing about what the field holds, so readers have to trace its use to learn it. Rename it across the scripts to describe its contents, with behaviour left unchanged.

In scienceQuizScript, `array` holds the names of the popup children: correct, incorrect, level_complete, level_unlocked and end. disablePopups loops over it to find each child, caches it in `objects` and hides it. popups loops over it again to hide any child that is still active. The same field name appears in questionScript, scienceactivityScript, passageScript, knowingGhana and cardScript, each with its own list of names. Giving it a descriptive name such as popupNames in all of them keeps the scripts consistent with one another.

This is a pure rename. The contents and order of the list stay the same, and order matters because `objects` is indexed by position. Since the field is private, its references are probably limited to each class's own loops. Doc comments that mention `array` by name also need updating. No new test is needed. A compile check and a quick look that the popups still show and hide are enough.